The launch checks that run before an add-in starts read the active workbook straight from the raw Excel application object. They should find it the same way the rest of the add-in does, so that every ribbon launch judges the same workbook.

Today CheckBeforeStartAnyAddin and IsWorkbookStateFailed reach through adxExcelUtils.Application.excelApp for ActiveWorkbook. The wrapper, adxExcelUtils.Application, has its own ActiveWorkbook, and that is probably what other code relies on. So the gate that decides whether a launch goes ahead may see a different workbook, or none, than the code that runs after it. Only the workbook lookup needs to go through the wrapper. I keep the Ready test for lckEditMode on excelApp, since that is an application-level state. I also drop the local app variable, as only the Ready test would still use it.

When there is no active workbook, the null checks still warn or return false as before. Callers elsewhere now compare against LaunchConditions.CheckResult.Cancel rather than EAdxFormShowMode.smAbort, so the check's return type still needs a look. A test should open Excel after adxExcelUtils.Initialize with one saved workbook and assert that a ribbon launch passes these checks.